The calendar events repository no longer builds. The update path reloads the saved event through a lookup that now exists only in a piece kept out of the build, because that piece targets a different calendar data model. Updating an event should still return the freshly saved event.

After saving, the update method detaches the edited entity and reloads it with GetEvent(editableEvent.Id, CancellationToken.None). The GetEvent overloads now sit in the part of CalendarEventsRepository that is excluded from the build, so this call no longer resolves. The create path has the same problem. I will point both at GetEventById, which works over sphereContext's CalEvent. I considered bringing the excluded file back into the build, but it is written against fields such as EventTypeId and Topic that the current model lacks. The usings for DataProtection.TypesProtection and MapperService are probably unused here once this is sorted out, so I will remove them.

I am keeping CancellationToken.None. The save has already been committed when the reload runs, so a late cancellation from the caller must not lose the result. A test should update an event and check that the returned object carries the saved values. It should also cancel the caller's token after the save and confirm the event still comes back.